In the image gallery thumbnail drawing method of the media thumb adapter, the gallery parameter is called `doc`. That name suggests a document rather than an image gallery, which makes the method harder to read beside the document-drawing code. It should be given a name that says it is a gallery, with no change in behaviour.

`DrawImageGalleryCell` takes an `ImageGallery` but calls it `doc`. It reads `doc.Images` to get the list of `ImageGalleryImage`, and `doc.Name` in two places to set the title. One use is on the empty-gallery path, where the thumb is also made invisible before the method returns early. The other is on the normal path, before sharing is turned off and the first image's `FileUrl` is fetched through `AppDataa.Downloads`. The name `doc` is probably carried over from a document-drawing method in the same adapter. It misleads readers about what the object is.

I am renaming the parameter to `gallery` and updating its three uses, and nothing else. I am leaving the other names as they are, such as `SetTittle` and `AppDataa`. Renaming those reaches beyond this method and would need a look at other callers. No other file changes, and the calls to this method pass the argument by position, so nothing breaks. No new test is needed. Existing tests of empty and non-empty galleries should still pass unchanged.